The player-select screen's nemesis banner has no test coverage in the multiplayer suite. We need a test showing that the banner appears only when a signed-in gamer faces the opponent they have lost to most often. It must stay hidden when nobody is signed in on the selected pads, and when the opponent is a stranger. The test should also confirm that signing in refreshes the gamertags shown on each side, and that B on a pad not assigned to either side returns to the main menu. The suite must clean up any stats it seeds so other tests are not affected.

The multiplayer suite drives the game through virtual SDL joysticks. It defines button constants for A, Start and DPadUp, and the existing flows open screens and confirm prompts with A. Dispose signs out all four players, then on the game thread closes the pads. Nothing here exercises the nemesis logic on the select-players screen. I want a test that pins the rule down: the banner shows only when one gamer meets the opponent with the highest LossesVersus in that gamer's versus stats.

To set this up I need a profile whose stats name a clear nemesis. I'll keep a ProfileStatData for "Ann" as a field, with entries for Cid (1 loss), Bob (3) and Eve (2). Bob then wins by count, not by list order. The profile gets added to StatManagerComponent.StatData on the game thread. Because it is shared game state, Dispose has to remove it again. I'm also moving the sign-outs inside the same _game.Do block so they run on the game thread with the rest of the teardown, rather than racing it from the test thread.

The test has three stages, using the existing Stick helper to move pads 1 and 2 to the left and right sides. First, with nobody signed in, both tabs' Gamertag properties should be empty and the banner absent; two anonymous pads are not rivals. Next, I pull pad 2 back, sign in Ann on PlayerIndex.Two and "Dan" on Three, and push pad 2 right again. I check that Ann's tab picks up her name, which is the refresh-on-sign-in behaviour, and that Dan shows on the right. A stranger must not trigger the banner. Last, I swap Dan for Bob and the banner must appear. I read the tabs by reflection through Field on "_leftPlayerInfoTab" and "_rightPlayerInfoTab"; those field names and NemesisBannerShown still need a check against the screen's actual members.

Edge cases worth holding: an empty gamertag must never match a stats entry, and only the top loser counts. Eve and Cid both have losses but shouldn't trigger anything; this test doesn't assert that directly, though the setup makes it observable later. The pad-to-PlayerIndex mapping is also an assumption I have to keep consistent: pad 1 is PlayerIndex.Two and pad 2 is PlayerIndex.Three. That is probably how the earlier tests line up too.

Finally, the test must leave the screen cleanly so the next test starts at the main menu. I'm adding a B constant (button 1) and pressing it on pad 0, the active controller, which sits on neither side. Then I wait for MainMenu. The test thereby also pins down that backing out works from the controller that opened the screen, even though it isn't assigned to a side.